Two instances of this class that hold equal KeyAkez lists, but as separate list objects, count as equal under Equals yet usually get different hash codes. This breaks their use as keys in dictionaries and hash sets, and lookups and de-duplication fail without any error. Equal objects must produce equal hash codes, and the property's documentation should describe the behaviour correctly.

Equals compares _KeyAkez element by element through IstGleich, but GetHashCode folds in _KeyAkez.GetHashCode(). For a List<int> that is the reference hash. Two equal objects built from different list instances therefore break the hash contract. I want the hash to depend only on the list's contents. I'm not certain whether IstGleich cares about order or duplicates. So I'll XOR the hash codes of the distinct elements. That value ignores both order and multiplicity, which keeps it consistent whether IstGleich compares in order, ignores order, or compares as sets. It costs some spread, but that is acceptable. Distinct also stops repeated values from cancelling each other out under XOR. The result starts at 0, so an empty list hashes the same as null. That is harmless, because equal objects still agree.

This needs a System.Linq import. The KeyAkez doc comment, which currently describes the mismatch, needs updating too. Mutating the list after an object has been used as a key still changes its hash. That is no different from the other mutable fields. A test should build two equal objects with separate but identical KeyAkez lists and assert their hash codes match. It should also check that one can find the other in a HashSet.